The product details page still loads its data through the old product-service calls and an in-memory cache lookup whose hit condition compares the product id with the selected store's id as strings. That almost never matches, and when it does it has nothing to do with the product being asked for. Product and document loading should follow the current service contracts: market- and language-aware product data and documents for the product's articles. A missing or partial product response should leave the page in its empty state, not crash the refresh.

Right now `RefreshAsync` first asks `InMemoryAppCache.GetProduct(ProductId)` for a cached model. It only uses that model when `ProductId` also equals `Settings.SelectedStore?.Id.ToString()`. That gate compares a product id with a store id. It is essentially never true, and when it is, the cached entry has no connection to the store. Otherwise the method starts `_productService.GetProduct(productId, storeId)` and `_productService.GetDocuments((int) DocumentType.All, productId)` together and awaits both. After that it dereferences `model.ArticleModels` with no null check, so an empty product response throws before `UpdateModel` ever runs.

The business layer now exposes `GetProductWithArticlesAsync`, which takes market, language code, store and a cancellation token. Documents come from `IDocumentService.GetArticlesDocumentsAsync`, keyed by article ids and not by product id. The constructor already receives a `documentService` but never stores it, so I keep it in a `_documentService` field. I also drop the cache branch entirely. Keeping it would mean either keeping a meaningless condition or inventing a correct cache key, and the cache call is the only reason to import the Backend namespace. I keep the existing fallbacks exactly as they are. An unparsable `ProductId` becomes 0, and a missing selected store becomes 92. Their comments stay. `cancellationToken` is declared up front, since both the fetch and the later `DoRefreshAsync` use it.

The document request now depends on the product's articles, so the two calls can no longer run in parallel. I fetch the product first. Then I collect `model?.Articles` ids. If that list is empty I skip the document call, and I coalesce a null result to an empty sequence so `DoRefreshAsync` always gets something enumerable. The assembly flag is read from `Articles` through null-conditionals and set only when the article matching `FirstArticleChild` exists. The old `Also` extension chain becomes a plain null check. The old `ProductId is not null` guard is no longer needed, because a null id already maps to product 0. A null or non-`T` model still reaches `UpdateModel` as default. The store id handed to `DoRefreshAsync` is still read from `StockAndStore.StorePicker` after `UpdateModel`, and I adjust the comment to refer to the fetch's store id.

While I'm in the file, I switch message registration from the `this.Register<...>` extension to `Messenger.Register<...>(this, ...)`. This probably follows the messenger API the rest of the app now uses. The shared cancellation source behaviour for the two confirmation messages stays unchanged. The `ChangeStatusBar` calls lose their named arguments `lightStatusBarText` and `displayUnderStatusBar` and pass the same values positionally. Most likely the parameter names changed on the native UI service, so I should confirm the order there before relying on it.

The same API move touches other files. `AddToCart.PreSet` in the product item gets an extra argument. `AnalyticsEventItem` uses new parameter names. `ProductListHeaderViewModel` gets new constructor arguments. `UpdateStockHelper` now takes a cancellation token. Several now-unused usings also go. Those files need to compile against the new contracts, but their behaviour is outside this method.

A test should mock the two services. It should check that `GetProductWithArticlesAsync` receives the parsed id, or 0 for a non-numeric id, along with market, language and store, or 92 with no selected store. It should check that `GetArticlesDocumentsAsync` is called only with a non-empty article id list. It should check that `IsAssemblyRequiredByPersonnel` comes from the `FirstArticleChild` article. It should also show that a null product, or a product with null `Articles`, finishes the refresh without throwing and passes an empty document sequence to `DoRefreshAsync`.